The animator's "AnyMoveAbs" parameter is meant to say how much the character is moving on any axis. Opposing horizontal and vertical input cancel out, for example on a ladder while moving diagonally, so the value reads zero and the character shows idle while it is moving. It should reflect any movement.

At present CharacterAnimator sets "AnyMoveAbs" to the absolute value of character.Horizontal plus character.Vertical. Summing before taking the absolute value lets the axes offset each other. With Horizontal at 1 and Vertical at -1 the result is 0, exactly what an animator transition checking for movement treats as standing still. The intent is plainly "any movement on either axis", so I'll take the absolute value of each axis separately and add them. I'm choosing that over the vector magnitude because it keeps the same scale as before for single-axis input and matches the plain-abs style of the neighbouring parameters.

Edge case: with opposite-sign axes pressed the value can now exceed 1 where it used to cancel or stay at most 1. Any animator conditions on AnyMoveAbs probably compare against a small threshold, but that still needs a look. A test should pin down that opposite-sign diagonal input gives a non-zero AnyMoveAbs.